An update CSV line whose processing flag is not a whole number, such as "1.5", makes the update throw instead of being reported as a line with an invalid flag. Such a line should count as a failure, appear in the error file, and let the remaining lines import normally.

`isValidState` calls `int.Parse` on the trimmed flag, so "1.5" throws a format exception rather than returning false. `getStateName` first checks `StringUtil.IsNumeric`, which probably accepts decimals, and then also calls `int.Parse`. I am switching both to `int.TryParse`. `isValidState` returns false on failure, and `getStateName` keeps -1, so no state name matches. Catching the exception around every caller would also work, but the flag check is the right place to reject bad input. It should say "invalid" rather than throw.

While in the quoted-field scan I also guard `idx == cell.Length - 1` with `idx >= 0`. For an empty piece, the quote search gives -1 and the length minus one is also -1. That piece wrongly counts as the field's end, and `Substring(0, -1)` then throws. The test should append "1.5,肺" and expect one more failure. It should expect the error line "15,,処理フラグの値が不正です。", with an empty state name, and no message box.